Applying a symbol shot across scenarios can change layers that it should leave alone. When the Build-Out tool is active in an analysis, its Building Footprints layer is drawn with a hollow fill so that the parcels beneath stay visible. After the user applies a shot to the parcels from the Symbol Shots dialog, the footprints should still be hollow in every scenario. Only the layer the shot belongs to should change, and a test should guard this for analyses that have Build-Out set up.

The existing test opens an analysis, paints the parcels red, captures the renderer as a shot through SymbolShotsDialog, and applies it. For each scenario it then checks that the parcels' renderer colour is 255. It never sets up a second tool's layers. So nothing confirms that applying a shot leaves other layers' renderers alone. The Build-Out footprints matter most here, because they depend on a hollow fill and would hide the parcels if a solid fill replaced it. I suspect the apply path walks more layers than the shot's own, or writes renderers in a way that affects them. I still need to check the apply code and fix it there.

To reproduce the problem, the test needs a real Build-Out setup in the analysis. I take the BuildOutDecisionTool from analysis.Tools by its ClassId and start it. I create the Build-Out workspace schema using the analysis workspace name and an unknown coordinate system, since the data only needs to exist. Then I assert that SetupAnalysis(null) succeeds, so a setup failure shows up as itself and not as a confusing renderer assertion. The test harness must load the Build-Out tool, so I pass typeof(BuildOut.BuildOutDecisionTool) to the runner alongside the test body.

Inside the existing per-scenario loop I keep the parcels colour check. I add a check that BuildingFootprintsLayer's renderer in that scenario is an ISimpleRenderer whose ISimpleFillSymbol has style esriSFSHollow. That check has to run in every scenario, not just the active one, because apply touches all scenarios. The later steps (saving with the analysis, reopening, deleting) stay as they are.